The RMI stub code refers to its reflective method handles through short meaningless names such as zdo and zdr. This makes it hard to tell which remote method a given invoke call dispatches to. Rename these handles consistently so each one says which method and overload it stands for.

Right now the subtract(Data, int, int) path in this stub calls @ref.invoke with RemoteClientPartitionedFieldImpl_Stub.zdo, and the no-argument tan path uses RemoteClientPartitionedFieldImpl_Stub.zdr. The other stubs use their own opaque names for the same roles, such as xpg/xpj, xdu/xdx, wva/wvd and aaha/aahd. The static initializer assigns these fields from getMethod lookups on dataClass and thingClass, and it is being moved to a method_name_N scheme, for example method_abs_1 and method_abs_2. So these call sites have to use the new names too, or the build breaks. I'm choosing names that follow the method name plus an overload ordinal, not comments at each site, because the field names themselves are what every call site shares.

The method hashes -504137853518756627L and 3534526324087627929L do not change. The boxed Integer arguments and the null argument array for tan also stay the same, so dispatch is unaffected. The main risk is tying a name to the wrong overload. Here the subtract handle gets ordinal 2 and tan gets ordinal 1. That probably follows the no-argument-first order of the lookups, but I still need to check it against the initializer for those two methods. A useful test invokes subtract and tan through a stub with useNewInvoke set, and confirms that the handle passed names the expected overload.